The note-of-calculation code writes a temporary soil image, test1.bmp, and deletes it afterwards by gluing the working directory and the name together with a literal "\". Off Windows, under Mono, the image is saved under a file name that contains the backslash, and the delete looks for a different file. Because of this the calculation tests carry platform hacks and leave stray files. The image should be saved and removed at the same correct path on every platform, so that the tests can drop their workarounds.

In General, the pressiometric litho diagram is saved with Directory.GetCurrentDirectory + "\" + "test1.bmp" and then removed with My.Computer.FileSystem.DeleteFile on the same string. On Windows that is a normal path. Under Mono, GDI+ probably takes the backslash as part of the file name and writes a single oddly named file, while DeleteFile seems to turn the separator into a real one and goes looking for test1.bmp inside the directory. The two calls do not agree, and the delete throws. To get around it, Note in CalculTests writes an empty test1.bmp first so that DeleteFile finds something to delete. After rtf.Generate it then calls unlink through a P/Invoke into libc on Repertoire & "\test1.bmp" to remove the file that GDI+ left behind.

The fix belongs in the product code and not in the test. I build both paths with Path.Combine(Directory.GetCurrentDirectory, "test1.bmp") in each of the two places that save and delete the image. Save and delete then hit the same real file on any OS. With that in place, the empty-file trick, the unlink declaration and the call to it all go. The test also no longer needs the System.Threading import. I am also removing the line that forces the thread culture to invariant, along with the System.Globalization import. Before relying on that, I still need to check whether Commun or the test setup already fixes the culture. Without it, decimal formatting in the parsed RTF text could change from one machine to another.

A test should pin down that Note runs to the end for every model without leaving test1.bmp, or any file with a backslash in its name, in the working directory. It should also check that the RTF text after the regex clean-up still holds the expected figures. I should also search for any other place that builds paths by hand with "\".